The specification form and the conditions page open, but what the technician actually sees on them is never tested. The job tests drive only the view models, so a page whose measurement set rows are missing, or whose factor entries cannot be built, still passes. Opening the As-Found specification form should show the set's points (50 and 100) in their entries. Opening the conditions page should show the stored temperature and pressure values (21.5 and 1013.2). Both pages must build as the running app builds them, bound to the view model the test has opened, so that a broken page fails a test.

Today the job tests call OpenAsync to get a SpecificationFormViewModel or a ConditionViewModel, then work its commands and data model directly. Nothing constructs SpecificationFormView or ConditionView. So nothing checks that the XAML, its converters and its resources resolve, or that the bound values reach the entries. A view model can be correct while the page shows nothing, or fails in its constructor.

Building the page exposes the gaps I need to close. ConditionView's factor value entries probably refer to a style that the page never registers. I want to add a ConditionFactorEntry style that sets the entries' text colour from the app's TextColor, which the entries' error and valid triggers then replace. The specification form's rows refer to the page through x:Name SpecificationForm, for edit mode. Its item template probably has to be created with the page passed in as a parent value, so I'll set MeasurementSets.ItemTemplate in the constructor after InitializeComponent. The set rows also bind a colour stored as text, such as "#1565C0". That needs a string-to-colour converter that gives Transparent when the text is empty, so a set without a colour doesn't throw.

For the test, I want a small Page helper rather than reaching into navigation. The pages set AutoWireViewModelProperty, which probably resolves services from the container, so I'll create the page inside an AsyncScopedLifestyle scope on ProgramContainer.Container, as the program would. Then I set BindingContext to the view model the test already opened. That way the assertions read the same seeded state that the rest of the test then edits, instead of a second, auto-wired instance. Pushing the page through the navigation service would add timing and popup concerns that these tests don't need.

To read what is shown, a generic Shown<T> walks IElementController.LogicalChildren recursively and collects every element of type T. For the specification form that is ExtendedTextEntry, whose Text should be "50" and "100". For the conditions page it is DecimalNumberEntry, whose Value should be 21.5 and 1013.2. Assert.Equal on the sequences pins down both the count and the order. An extra entry, a missing row, or a swapped factor would all fail.

The specification assertion goes right after the form opens, before EditModeCommand runs, so it shows the read-only first view. The conditions assertion goes before ChangeFactorUomCommand and the 72.5 edit, so it shows the stored values rather than changed ones. The walk depends on the rows actually existing as logical children. If a templated list doesn't realize its cells without layout, the walk finds nothing and the sequence assertion fails, which is what I want it to do.